The local basic-data loader is hard to read and keep in step with its online twin. The regex that captures the European odds block is named after the home-odds variable even though it matches Vs_eOdds. The head-to-head regex has an unrelated name. Each section counts progress with its own oddly numbered counter. The progress callback's name has a triple "s" typo. I want readable names that match what each one refers to, and the same names in the online loader and the odds loaders, so the two paths can be compared side by side. Loading, stored rows and progress messages must stay exactly as they are.

JiaZaiJiBenMian downloads the analysis page for the event in lbleventID and runs a series of regexes over it: head-to-head, home recent, away recent, home-at-home, away-away, and the European odds. Each match is split into rows, and each row is written through DBManagerAccess.ExecuteADU. After every successful insert it sleeps briefly and reports a percentage and a message through SetTextMesssage. When it finishes it sends "JiaZaiJiBenMianok". The behaviour is fine. The problem is that the names do not say what they hold.

Two names actively mislead. The head-to-head regex is called shuju, while its siblings are named after the JavaScript variables they capture (h_data, a_data, h2_data, a2_data). The odds regex is called Vs_hOdds, but its pattern captures Vs_eOdds. Someone reading the condition that tests it would assume the home odds are parsed. Naming each regex after the variable its pattern starts with fixes both, so they become v_data and Vs_eOdds. The patterns themselves stay untouched. That includes the a2_data pattern, which legitimately ends with "var Vs_hOdds" because that is the text that follows on the page. The online loader is being given the same names, so the two methods will line up.

The progress counters num1, num21, num31, num41, num51 and num62 carry no meaning. Each one is declared inside its own if block and lives only for that section's loop, so one name, num, can be reused in every block. C# allows the same local name in sibling scopes. It would only be rejected if some num existed in an enclosing scope of this method, so I'll confirm nothing else in JiaZaiJiBenMian declares one. The counter still increments in the same places, so progress values do not change. In the head-to-head and odds sections the increment sits inside an inner block, not at the end of the foreach body, and I'm leaving that placement exactly as it is.

SetTextMesssage is declared once on the form and called from this loader, the online loader, and both odds loaders. It is also passed to the SetPos delegate in its own InvokeRequired branch. Renaming it to SetTextMessage only works if every call site and that delegate construction change together. Otherwise the build breaks. The comment near the thread start that names it needs the same update. A project-wide search for the misspelling should come back empty when I'm done.

I also want to shorten System.Threading.Thread.Sleep to Thread.Sleep. That needs a using for System.Threading in this file, and I still have to look at its header. The online loader's file is getting that using added. If this one lacks it, I add it here too. I'll also make sure no other Thread type becomes ambiguous.

No behaviour should change, so the check is mostly that the solution compiles and that a load of a known event produces the same result as before. That means the same rows inserted for each section, the same Chinese progress messages with the same integer percentages computed from num over the match count, and the closing "JiaZaiJiBenMianok". A test should also pin down that the odds section is still reached and still stores rows captured from the Vs_eOdds block, because that is where the misleading name could have hidden a real mismatch.